A shop key tile that has been hidden and then shown again becomes visible but stays unclickable. OnEnable resets its alpha but leaves it non-interactable and still not blocking raycasts. Re-enabling a visible tile should make it fully usable again, not just visible.

Right now OnEnable in ShopKeysTilesHandler checks _hidden or _disableByDesigner. If either is set, the tile's CanvasGroupRef goes to alpha 0 and, going by the comment, stops taking input. Otherwise the visible path only sets alpha back to 1 and calls UpdateKeyValues. So a tile that was hidden on an earlier enable keeps interactable and blocksRaycasts false once it is shown again. The comment even says the visible path leaves those flags alone, and that is the cause.

The fix is to mirror the hidden branch and set interactable and blocksRaycasts back to true next to the alpha reset, then update the comment to match. I could instead rely on whatever unhides the tile to restore input. But OnEnable already owns the alpha state, so keeping all three CanvasGroup properties in one place is more consistent. One thing I still need to check is whether some other code sets interactable to false on purpose for a visible tile, for example when the player can't afford it. That state would now be overwritten on enable, and UpdateKeyValues might need to reapply it. A test should toggle _hidden, re-enable the tile, and assert that alpha, interactable and blocksRaycasts are all restored.